AudioBot builds output paths with a hard-coded backslash. On Linux or macOS this gives broken paths: a literal "\" ends up inside file names instead of folders being created. Generated target paths should use the platform's own directory separator, so the tool works off Windows.

Both GeneratePath methods in this file start the new path by appending a literal "\\". The first appends it to the result of GetDirectoryName(path). The second appends it to this.Path, then strips rootDirectory from the input path. After that step, it appends "\\" only when the result does not already end with one. On Unix, GetDirectoryName returns forward-slash paths, so these hard-coded backslashes make names like "/music\x.wav". They also defeat the EndsWith check, so a trailing "/" gets a stray backslash after it. I'll use System.IO.Path.DirectorySeparatorChar throughout. Where EndsWith needs a string, I'll pass it with ToString(). The comment about an empty result or one already ending in a separator still holds.

This only works if the rest of the path handling agrees. The root-directory detection, the folder-versus-file check and the rename-link lookup all split or join on a backslash today, and they need the same treatment. Those are the other places I'm changing alongside this file. A test on the current platform should check that GeneratePath produces a correct path in both cases: when the folder already ends in the separator, and when it does not. It should also check that no backslash appears on non-Windows systems.